A private helper in the serial-settings view model is named as though it converts a string, yet it takes an int data-bits value and returns a DataBitsOptions. The misleading name should go, so the name reflects the int input. Behaviour must not change.

The helper ConvertStringToDataBitsOptions takes an int dataBits. Its doc comment says it accepts only 5 to 8 and throws ArgumentOutOfRangeException for anything else. Its name suggests string parsing, which is wrong. The neighbouring converters follow an input-type naming pattern: ConvertIntToStopBitsOptions takes the int StopBits, while the string-based ones handle Parity and FlowControl. So the fix is to rename it to ConvertIntToDataBitsOptions so it lines up with its int sibling. I'm not changing the signature to take a string, because DataBits is passed straight in as an int and that would only add parsing for no gain.

The method is private, so its only caller should be in this file. That is stuffNavCtrlParams, which I update at the same time. The switch body and range handling stay exactly as they are. This belongs with the other readability renames in the view models. A test only needs to confirm that the behaviour is unchanged: 5 through 8 still map, and out-of-range values still throw through stuffNavCtrlParams.